The GameLevel script is hard to read because many local variables have names that don't match what they hold. The main-menu timer background is called a "menu window". The spawned level skin is "lev_sgin". The berserk and freeze effects are stored as "fire" objects. Burn and slow callbacks are both named "pois". A bar-stacking step is called an "hp delta". The help window parameter is called "state". There are also throwaway temporaries that add noise. I want the names to say what the variables are, with no change in behaviour, so the file is easier to maintain.

Right now the code works, but the local names mislead whoever reads it. In the main-menu timer update, the object found as "timer_bg" is held in _menu_win. The TextAreaMesh for "timer_tf" is called _diamonds_tf, which sits right beside _diamonds, the one that really shows the diamond count. The seconds until the next gem are stored in _am_part. In the berserk routine the instantiated berserk_fx is called _fire_obj and _fire_pers. In the ice-rain branch the freeze_fx instance is also _fire_obj. Both the burn callback and the ice slow callback are named _pois_f, though neither one poisons anything.

The cause is names copied between similar blocks and never updated. I'll rename each local to match its contents. That gives _timer_bg, _timer_tf, _next_gem_seconds, _level_skin, _pers_data and _pers_prefab in the preload loop, and _summon and _summoned in checkInstancePerson. It also gives _berserk_obj and _berserk_pers, _freeze_obj, _burn_f, _slow_f, and _win_collider for the BoxCollider2D in the window builders. In setLineBars, _hp_pos and _hp_delta really track a running position and step for stacking the sw, mol and diamond bars below the hp bar, so _bar_pos and _bar_step fit. In startStorm, _int counts strikes, so it becomes _strike_num. The parameter of showHelpWindow becomes _help_id, since it picks the "help_" resource and indexes help_st.

Beyond renaming, I'll fold away a few one-use temporaries. The TimeSpan _delta_times collapses into (_now - last_time).TotalSeconds. The System.Array from Enum.GetValues goes straight into the foreach. In the win, buy, loss and help windows, UnityEngine.Object _win_obj followed by "as GameObject" becomes a single Resources.Load(...) as GameObject. Each of these gives the same result.

Edge cases are about keeping meaning intact. The delegates capture themselves by name, so each rename has to cover the declaration, the null initialisation, the unsubscribe inside the body and the subscribe. Otherwise a lambda would unsubscribe a different delegate or fail to compile. _burn_f and _slow_f sit in separate scopes, so they can't clash. In setLineBars, _bar_step is reassigned to 0.55f and then to 0.52f between uses, and that order must stay the same. startStorm compares the float counter with (int)(_strike_num / 2) * 2, and only the name changes. In the startScreenShake call, storm_int * _strike_num + .5f stays the same.

Renaming the parameter of showHelpWindow doesn't affect callers, because C# positional calls don't depend on parameter names. I should still check that nothing calls it with a named argument such as _state:. I'd rather not touch the odd string "showBuyWindow" passed to TimePause.setPause inside showHelpWindow, because other code may look up that pause key, and changing it would change behaviour.

This is a refactor, so the tests should show nothing changed. The main-menu timer should still read 11:15 for 3.25 gems with diamond_time 900, and stay blank at a whole gem. The bars should stack at the same positions when combos are on or off. Burn and freeze effects should still unhook themselves after their time runs out or when the bot dies. The storm should still play thunder on every other strike. Each window should still load, widen its collider by screen_ratio, and mark help_st for the right id.